The doc comments and inline comments in cls_Common, in PermissionEventData and probably in other classes start with opaque tags such as "G11:", "G22:", "G34:", "G19:" and "G23:". These tags point to nothing a reader can look up, and they make the summaries harder to read in IntelliSense. Strip the tag prefixes so each comment reads as a plain sentence that describes the member, and keep the rest of each description as it is. Code behaviour must stay the same.

In cls_Common, several summaries open with a tag before the actual description. DateTimeConvertion has "G11:" in its summary and "G22:" in its inline comment. getNewsByID and GetHelpContent both carry "G34:", and GetSuccessiveYearsetting carries "G19:". The same pattern shows up in PermissionEventData. There the class summary has "G22:", and the summaries on GetPermissionByPermissionId and PermissionWithEmployee have "G23:" in the middle or at the start. The tags tell a maintainer nothing. It is unclear what they refer to, and they clutter the tooltips that callers see.

I remove only the tag and its colon. Where the tag starts the text, I capitalise the first word that follows it, so "a date" becomes "A date" and "the help topics" becomes "The help topics". Where the tag sits inside the text, as in GetPermissionByPermissionId, I drop it and leave the remaining text unchanged. I keep everything else word for word. That includes facts such as the "yyyy-MM-dd HH:mm:ss" time format, the "B"/"T" kinds and the "no row when none is defined" note, because callers rely on them. Rewording the descriptions would mix a cosmetic cleanup with judgements about content, so I leave that for another time.

No code, SQL or signature changes. The TryParseExact fallback to DateConvertion and every query string stay exactly the same. To be sure nothing is left behind, I plan to search the whole project for the tag pattern, a "G" followed by digits and a colon, inside comments. There is no behaviour for a test to pin down. A build and a quick grep that finds no remaining tags are enough.